In the transfers form, the method that binds and unbinds the Ctrl+A hotkey when the window gains or loses focus is named as if it handled F5. The misleading name confuses anyone reading or calling it. It should be renamed to reflect that it toggles Ctrl+A.

The public method AktywacjaF5 takes a Status flag. When Status is true it sets SystemHotkeyCTRLA.Shortcut to Shortcut.CtrlA, and the other branch probably clears it. The handlers frm_Przelewy_Activated and frm_Przelewy_Deactivate call it with true and false. Its doc comment already explains that Ctrl+A is bound only while this form is active. Only the name is wrong. It says F5, so a reader may look for an F5 binding that does not exist, or think the comment is out of date. Renaming it to AktywacjaCtrlA matches the field name and the comment, and the behaviour stays the same.

In this file the only callers are the two event handlers, and I update both. The method is public, though, so other forms or code elsewhere in the project might call AktywacjaF5 by name. I need to search the solution and fix any such callers, or the build breaks. A check only needs to confirm that Ctrl+A still activates and deactivates together with the form's focus.